Several members of the LightSwitch application's data and entity classes store a value in a throwaway local variable and then return it on the next line. An example is the Subscribers_Single and Subscribers_SingleOrDefault query wrappers. This makes the code harder to scan. We want these bodies simplified to return their value directly, with no change in behaviour.

Right now Subscribers_Single and Subscribers_SingleOrDefault each build an invocation through this.Details.Methods with CreateInvocation(Id), keep it in a local named _invocation, and then return _invocation.Execute(). The local is used once and does nothing else. I'll chain the calls into a single return statement. That keeps the same method, the same argument and the same evaluation order, so callers get the same Subscriber, or the same exception when Single finds no match.

The same pattern appears beside these wrappers. There are the CanInsert, CanUpdate, CanDelete and CanRead checks, the ComputeIsReadOnly and AllowSaveWithErrors helpers, and the PreprocessQuery casts of args[0] or args[1]. I'll flatten all of those the same way so the style stays consistent. Since nothing observable changes, the existing query and permission tests should still pass as they are. Successful compilation is the main thing to check.